ImageButton, RoundButton, CustomCheckBox and CustomRadioButton each keep their own copies of the same mouse-state code: hover and pressed flags set in overridden enter/leave/down/up handlers, each followed by a repaint. Fixing or adjusting that behaviour now means editing four places that can drift apart. I want the hover and pressed tracking to live in one shared place that every one of these controls uses. Each control must look and react exactly as it does today.

Today ImageButton overrides OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp. Each override calls the base handler, flips a private mouseHover or mouseDown bool and calls Invalidate. OnPaint reads those bools to pick the background colour when SolidBack is set, and to choose between ImageDown, ImageHover and ImageNormal. RoundButton carries an identical copy. CustomCheckBox and CustomRadioButton carry only the hover half. The duplication is the whole problem.

I'll pull the state into a small internal MouseTracker that takes the control in its constructor. It subscribes to the MouseEnter, MouseLeave, MouseDown and MouseUp events, sets Hover and Down properties with private setters, and calls Invalidate. Subscribing to events rather than adding a shared base class matters here. ImageButton and RoundButton derive from Control, but the check box and radio button derive from RadioButton and probably CheckBox, so no single base class fits all four.

Because the base On* methods raise these events, ordering stays the same: the state is set and the repaint is queued. Each control creates the tracker in its constructor and keeps it in a readonly field. The check box and radio button now also track Down, which they ignore. The `using System` directive becomes unused in ImageButton and the two check controls, so it can go. RoundButton keeps its own, because it still uses Math.

A test should pin down that Hover becomes true on enter and false on leave, that Down follows down and up, and that ImageButton picks ImageDown over ImageHover while pressed.